In the tutorial overlay, the hint text slides in from the wrong place and can land in the wrong spot, because its animation mixes world and local coordinates. Separately, a tutorial step with a logical map crashes when no gem collection is present. Both should work.

The slide-in animation for lblText adds a TweenPosition. It reads the label's starting point from transform.position, which is world space, offsets it by (0, -400, -2), and uses the two values as from and to. A TweenPosition probably drives localPosition, so a world-space value is being fed where a local one is expected. Under a scaled or offset UI root, the label ends up far from where it started instead of sliding back to its rest position. Reading localPosition keeps both ends of the tween in the same space. I'd rather fix where the value is read than convert coordinates by hand.

When a step is loaded, TutorialGems is rebuilt and, if tutorialStep.logicalMap is set, the code loops over gems.Count. If gems is null, that throws. Adding a null check on gems leaves TutorialGems empty for that case. Tests should check that the label finishes at its original local position and that loading a step with a logical map and no gems does not throw.